The AppRoot object gets destroyed when the game moves from the main menu to the level scene. It holds the game states, SoundsManager and UnityAdsManager, so music, ads and state switching stop working after the first scene load. The pause handler also never fires, so progress is not saved when the app is backgrounded. AppRoot should survive scene loads, and saving should run on pause.

Awake sets mInstance to this but never marks the GameObject to persist. AppRoot shares its object with the states, SoundsManager and UnityAdsManager, so loading the level scene tears all of them down. Other code such as FallingBox calls AppRoot.Instance and SoundsManager.Instance from inside the level, so the object has to stay alive. Calling DontDestroyOnLoad(gameObject) right after setting mInstance fixes that. The first scene builds this object only once, so there should be no duplicate to handle. Still, I should check that nothing re-creates AppRoot when the menu loads again.

The pause method is called OnApplicationPaused, which is not a name Unity sends, so the save code inside never runs. Renaming it to OnApplicationPause hooks it up. The enum value used in state switching is now None, not NoState, so that comparison and its comment need updating too. A test should load the level scene and check that AppRoot.Instance is still the same live object with its sounds intact. It should also send a pause message and check that saving happens.